The file-level backup tab never shows how many source folders are in its list. The VMware source list already shows a count. The file-level tab should show one too, and it should stay correct after loading settings and after adding or removing a folder.

On load, the form fills lstFileLevelSourceFolders from the "FileLevelFolders" list file. It then calls SetVmWareSourceListCount, which sets lblVmWareListCount from lstSourceFiles.Items.Count. Nothing does the same for the file-level folder list, so the folder count label on that tab (lblFileLevel_FolderCount) is never set from the list.

I'll follow the VMware pattern and add a small private sub that writes CStr(lstFileLevelSourceFolders.Items.Count) into the label. I'll call it from every place the list changes rather than computing the count in each handler. That means the load routine right after SetVmWareSourceListCount, the add-folder handler right after the new item is inserted, and the remove-folder handler after the loop over the selected items. Removing several selected items at once then updates the count once, at the end. I'm unsure whether anything else clears or refills the list and should be checked. A test should add a folder and expect "1", save, remove it and expect "0", then load again and expect "1".